Centring spectra on their peak gives the wrong result once the series already carry an offset: each call shifts the peak further instead of landing on the same middle. It also fails when the first series has no points. Repeated centring should always give the same result, and empty data should return zero.

Right now setOffsetMiddle returns 0 only when the array of series is empty. Otherwise it takes the peak from the first series with FindMaxByValue("Y") and reads its X before any series is reset. The offset that setOffset then adds is meant for a zero-based axis. So if the series was already shifted, the computed offset includes the old shift and the centring compounds on each call. A first series with no points is also unguarded, and FindMaxByValue there probably returns nothing, which throws when its XValue is read.

My fix is to call deleteOffset on ls[0] before reading the peak, so the X is measured on the zero-based axis. I also return 0 when ls[0].Points is empty. I prefer this to correcting the X by the stored offset, because it reuses the existing reset path. The loop probably resets each series again, so deleteOffset needs a check that it is harmless on an already reset series. Tests should check that calling the method twice gives the same offset and the same axis, and that an empty first series returns 0 without throwing.